Views can only spawn child views from a Transform extension and only when a model is passed. Code inside a view has to reach for the Transform form itself, and there is no way to instantiate a model-less child view and get its component back. Both cases should be supported directly.

Today the extension class offers AddChildView<TView, TModel> on a Transform. It instantiates the prefab under the parent through InstantiateChild, which also applies the model, and then returns GetComponent<TView>(). A view that wants to add a child has to call the Transform extension explicitly. A prefab with no model has no matching overload at all. I will add an IView overload that simply forwards to the existing Transform method, so the model handling stays in one place. I will also add a model-less Transform overload. It does not go through InstantiateChild, because there is no model to apply.

The prefab is typed as Object, so the clone may be a GameObject or a Component. I will resolve it with an `as GameObject` check and fall back to a cast to Component. If the prefab is neither, that cast throws, which matches how a wrong prefab surfaces. GetComponent returns null when TView is absent. This fits with the new timeline extension, which also hangs helpers off IView. Tests should cover both prefab kinds, the parent assignment, and the forwarding overload still applying the model.